Level loading misreads object groups. A group that carries its own properties gets an extra, bogus entry counted among its objects. On devices whose locale uses a comma as the decimal separator, an object's "Wait" value such as 1.5 is misread or fails to parse. Both should load correctly everywhere.

In the "objectgroup" branch, the loader takes every child node of the group, sizes mCharData_ from that count, and loops over all of them. A group that has a properties element, or any other non-object child, therefore inflates the count and feeds a non-object into the per-object loop. The existing comment even admits that mNum can exceed the real object count. I want to select only the "object" children, so the count and the iteration both cover real objects. That is simpler than skipping by name inside the loop and still sizing from ChildNodes. The group's own properties stay unread, and a second group still replaces the first.

The Wait value goes through float.Parse using the current culture. Under a locale like de-DE, "1.5" is misparsed or throws. The level file format uses a dot, so parsing should use the invariant culture. The existing parse test should gain a group-level properties element and run the load under de-DE, restoring the culture afterward. It should pin down that the object count is 2 and that the wait reads 1.5.